The configuration loading routine is hard to read and maintain. Its local variables have meaningless names such as `val`, `flag` and `text`. Two separate temporaries hold the same section object that is then copied into `conf`, and redundant casts through `object` clutter the null check and the section registration. Anyone touching startup configuration has to decode this before making real changes. I want the routine tidied so its intent is obvious at a glance. Behaviour must stay the same: first-run section creation, recovery from unreadable user config files, and reading the chosen language.

Right now `Fenestra_Config` builds an `ExeConfigurationFileMap` called `val`. It points the exe config at the executable path with a "config" extension and the roaming and local user files at `roaming.conf` and `local.conf` under `userAppPath`, then opens the mapped configuration per user. A try block probes `config.Sections["DRAMETROConf"]`, with a cast to `object`, and stores the result in `flag`. If that throws, both user files are deleted and the configuration is reopened. The code then checks the section again. If it is missing, a new `DRAMETROConf` is created and added through a double cast. It is fetched back into `drameTroConf`, copied into `conf`, marked `ForceSave` and saved in full. Otherwise it is fetched into `_DRAMETROConf` and copied into `conf`. Finally `conf.s_language` passes through `text` into `choosenLanguage`.

None of that is wrong in effect. It is just noisy. I'll rename `val` to `fileMap` and `flag` to `sectionMissing`, and assign the section lookups straight into `conf` so the duplicate temporaries go away. I'll also read `conf.s_language` directly into `choosenLanguage` and test that field instead of `text`. The `(object)` cast in the null comparison can go, though only if `ConfigurationSection` has no user-defined equality operator; I'll confirm that, since otherwise it would change which comparison runs. The `(ConfigurationSection)(object)` cast in `Sections.Add` is redundant only if `DRAMETROConf` derives from `ConfigurationSection`. Its use of `SectionInformation` suggests it does, but I should check the class definition so the code still compiles.

I'm deliberately keeping the structure intact. That means the re-check of the section after the try block and the delete-and-reopen recovery both stay. `sectionMissing` is still never read, just as `flag` wasn't. Leaving it alone avoids changing what gets evaluated inside the try, which is exactly what triggers the recovery path. Dropping the probe would mean a corrupted file throws later, outside the catch. An edge case also stays as it is: if `GetSection` returns something that isn't a `DRAMETROConf`, the `as` yields null and the next member access throws. That is how it behaves today.

No other code needs to change, because `conf`, `config` and `choosenLanguage` keep their names and meaning. A test should pin down three things. With no user files, the section is created and saved in full. With a malformed user file, the file is deleted, the configuration is reopened and defaults are used. With an existing section, its `s_language` value ends up in `choosenLanguage` and a non-empty value takes the language branch.